The play tests for the home scene check sitting on a chair and buying a piece of furniture, but they stop short. The sitting test never checks that the host can get up again: once seated, a push of the joystick should bring him back to standing, close the furniture-exit dialog, and free the chair's hang point. Furniture pieces now load a real model whose bones become the hang points. The tests should therefore wait until that model has finished loading before acting on a piece. Without that wait, they can tap or check a half-ready chair and fail at random.

Today the chair test waits only until the furniture manager returns object 1 and it has an active entity. It then taps the chair and checks that the host enters the furniture-interaction state with furnitureId 1 and that hang 0 records the role's id. The buy test waits for object 2 to exist and be bought. Once the furniture object loads a named model and fills each hang's interactTransform from the model's bones in OnModelLoaded, the mere existence of an entity no longer means the chair can be sat on. If the tap lands before the load callback runs, the hang has no transform yet. So both waits should also require the entity's ResStatus to be OK. I prefer that to a fixed frame delay, because it is the real readiness signal the entity already exposes.

Next, I extend the chair test to cover standing up. After seating, I wait for DlgFurnitureExit to be shown. That proves the seated UI is up before I act. Then I find the joystick dialog's centre in screen space through the 2D camera and send a short upward drag through the loop's command, the same path a player's input takes. I do not poke MoveInfo directly, because the point is to exercise the host FSM's new per-frame JoystickPush, which any state, including the furniture one, can read. The test should pin down three things: the host is back in the Stand state, the exit dialog is gone, and hang 0's isUsingPlayerId is back to 0, so the chair is free for the next user.

Edge cases: the drag must begin on the stick's centre or the joystick may ignore it. The 60-pixel upward drag over 5 steps is meant to be enough to register as a push. Both new waits use a 600 limit, unlike the 1200 of the other bounded wait. The host object now persists across scenes, which should keep the reference stable through the test, though that is worth keeping in mind if scenes reload between cases.